The client updater builds the error state in two places that should agree but are kept by hand. One is the path that handles a failed update result. The other is the general error publisher used for cases such as a missing configuration. Future changes to error reporting could easily update one and miss the other. The error state should come from a single place. The required-bytes figure from a disk-space failure must still be reported.

Today the failed-update handler builds its own `_snapshot with { ... }` block. It sets `State = ClientState.Error`, the download kind, zero speed, a null ETA, the mapped error kind and message, and `IsReal`. When the failure is an `InsufficientDiskSpaceException`, it also sets `RequiredBytes` to `disk.Required`; otherwise it keeps the current value. `PublishError` sets the same fields except `RequiredBytes`, which it never touches. The two blocks are near copies. The only real difference is that disk-space detail.

I'll add an optional `long? requiredBytes` parameter to `PublishError`, defaulting to null. It gets applied as `requiredBytes ?? _snapshot.RequiredBytes`. The failed-update handler then calls `PublishError` and passes `disk.Required` only for disk-space errors. Existing callers, such as the not-configured path, keep their current behaviour because null falls back to the snapshot value. I chose an optional argument over a separate overload so there is one body to maintain. A test should check that a disk-space failure publishes `Error` with `RequiredBytes` equal to the exception's `Required`. It should also check that other failures leave the previous `RequiredBytes` in place.